Sheet-level named references never get refreshed when the workbook structure changes, so their stored reference copies can drift from what they point to. They should take part in structural updates the same way form-level names do, so that formulas using them stay correct.

Right now SheetNamedReference derives from OwnedReferencedObject and implements only ISheetNamedReference. Its constructor duplicates the incoming IReference into the owner sheet's context and keeps that private copy. The update pass is probably driven through IUpdatableElement, so when cells shift a sheet name is skipped and its copy goes stale. FormNamedReference gets IUpdatableElement in the same change. I'm making both name kinds implement that interface rather than giving the sheet a special-case loop, so one update mechanism covers them.

I still need to check the interface's members and implement them on the sheet name, re-resolving the duplicated reference against the owning Sheet. A related change passes false to SubRange on ResolvedCellValues, which probably returns a view tied to the sheet's current values instead of a snapshot. A test should define a sheet name, insert rows or columns before its target, and assert that the name and any formulas using it follow the moved range. It should also cover a name whose reference was null at construction.